Reading the rows of a tk2d scroll list is copy-pasted. The same child-walk over the content container, with a GetComponent lookup and a null filter, appears in the Program promo check, the web tests and the UI badge test. I want one shared way to get a list's rows so the copies can't drift apart.

Right now the Program's promo check takes level.promoList.manualScrollableArea.contentContainer.transform. It walks indices up to childCount, takes GetComponent<PromoScrollItem> on each child, drops the misses and makes an array. WebTests does the same for promo items, and UiTests does it for BadgeBoxGroup rows. The copies differ only in the component type, so a generic static helper on Level makes sense. It takes a tk2dUIScrollableArea and is constrained to Component. Level already gathers the scene's lists, and the callers all hold a Level. An extension method or a SceneTest member would not fit: the Program is not a SceneTest.

The behaviour has to stay exactly the same. Rows keep child order and skip children without the component, which matters because the tests check the order of names and index items[1]. Level needs System.Linq. UiTests no longer uses System.Linq, so that using can go. WebTests is being cleaned up in the same pass, with its port probing moved to a shared FreePort. The existing badge and promo assertions already cover the row order and the count.